Against a headless (file-backed) workbook, the completeness inspection reports nothing useful. It echoes the request and returns empty blank-cell and evidence lists with zero coverage, whatever the workbook holds. It should behave as the live host does: report which required cells are blank, which have stored snip evidence and from which document, and the counts of each. That way agents can check completeness without a running add-in.

In McpToolHandlers.InspectCompleteness, the live target is forwarded to the host's range read. The headless path returns a stub. It passes required_cells through, sets blank_cells and evidence_report to empty arrays, and sets coverage to all zeros. My plan is to read the range with HeadlessReader.ReadRange and flatten its rows into an address-to-value map, leaving out the header row. Required cells are normalized so that "Sheet1!$b$2" reads as "B2". When no required cells are given, every data cell of the range counts as required. A required cell outside the range gets its own single-cell read. Evidence comes from the highlight elements in the stored workbook state that carry a snipId on the same worksheet, matched case-insensitively. Where two snips share a cell, the later one wins, as in the add-in's cell links.

The test should pin several things. Case and dollar-sign normalization should work. Sheet-qualified addresses outside the range should work. Blank detection should be correct, and a committed snip should show up with its document path. The coverage object should be exact. When required cells are omitted, the header row must not count.